When a send is started with a list that holds no repair orders, the send form fails but never ends up in a closable state. The user is left on a form whose Close button stays disabled. After a failed send, the form should say there was an error and let the user close it. A test should guard this.

In the send form, the branch that finishes normally calls DeliveryComplete. The other outcome at that point does nothing to the UI, so btnClose keeps whatever disabled state it had while sending. I am adding an else to that check. It sets the message to "Error!", relabels btnClose to "&Close" and enables it, matching what a finished send offers. It probably also needs a look whether other failure paths in the form leave the button disabled the same way.

On the test side, the empty-list test already checks that both lines stay "R" and that a "holds no repair order" error is tracked. Nothing yet checks the form itself. I am making the Send helper return whether btnClose is enabled once the form has shown and DoEvents has run. It has to read the button inside the using block, before the form is disposed. PressCloseWhenSent already pulls btnClose out by reflection on the private field. I am moving that lookup into a small CloseButton helper so both places share it. I am not making the field accessible on the form just for tests. Only the empty-list test asserts the return value is true. Other callers can ignore it.